The SQLite app-data migrations no longer build: several files each declare the same `DropAppDataSchema` class with the same `20240312115822_v0` migration attributes and their own `Up`/`Down` overrides. They need to act as one migration under that existing ID, so already-migrated databases are not re-migrated.

Right now each of these files declares `DropAppDataSchema : Migration`. Each one carries `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]` and overrides `Up` and `Down`. Some are marked partial and some are not. Together that gives duplicate attributes and duplicate overrides of the same members, so the compiler rejects them. Splitting them into separate migrations with new IDs looks tempting, but it is wrong. The comment in this file notes that EF Core records the migration by its attribute in the history table, so a renamed ID would look unapplied. So I keep one ID. Every fragment becomes a partial of the same class. Each fragment's body moves into a private `Up_N`/`Down_N` pair, here `Up_99`/`Down_99`, and the fragment no longer has its own attributes.

The attributes and the single real `Up`/`Down` overrides then have to live in one place that calls the fragments, probably a new file. The call order there matters. `Up_2` alters `StaticCacheRecord`, so it has to run after whichever fragment creates that table. The Down methods carry foreign-key ordering rules: managers go before `AppFSMMachines20`, and `oauth_client_pkcs8` goes before `appData`. So Down probably has to call the fragments in reverse Up order. The numeric suffixes don't obviously encode an order, so I'll set the order explicitly. A test should apply the migration to an empty SQLite database. It should check that every table exists and that the history holds only `20240312115822_v0`. It should then run Down and confirm no tables remain.